The generated LogEvent and LogChallengeEvent request wrappers build their typed responses by casting the incoming GSObject to GSData before passing it on. The wrappers should hand the response object straight to the response constructors, so every event wrapper builds responses the same way.

Each BuildResponse override in these request classes takes a GameSparks.Core.GSObject and wraps it in a LogEventResponse or LogChallengeEventResponse. First it does an explicit (GSData) cast on the argument. That cast ties the wrappers to the object being a GSData, and if the response constructors now take the GSObject directly, the cast is redundant. This is probably the case, since many other request files change the same way. I want to drop the cast and pass the response through as it is, rather than keep the cast or add a conversion helper. The response classes' constructors should own whatever conversion is needed.

This is generated code repeated across every event wrapper, including the StoreLocation pair here. Each file needs the identical edit so none is left with the old cast. I still need to confirm that both response constructors accept a GSObject. A test should send a LogEvent and a LogChallengeEvent through these wrappers and check that the typed response they return carries the server's data.